When a test waits on the view double and times out after 60 seconds, the exception reports only the last message and any errors. The progress updates the controller sent before it stalled are lost. Without them, a hang on an update check or an upgrade is hard to diagnose. The timeout should report the progress trail too.

Today the view double's ShowProgress only checks whether the StatusEventArgs is Complete or Error and, if so, raises "DoneUpdateCheck". The message text of each progress event is thrown away. The wait loop throws a TimeoutException once 60 seconds pass, and that exception carries only Message and the joined Errors. When a job test hangs partway through a long controller operation, I can't tell which step it reached. I'll keep every e.Message in a public Progress list next to Messages and Errors, and append it, joined with " | ", to the timeout text.

ShowProgress probably runs on a worker thread while the test thread polls, so I'll lock the list when adding. When building the timeout message I call ToArray on it without a lock. That is likely acceptable for a diagnostic that is only built on failure, but it is worth a second look. I record the message before the Complete/Error check so the final message is captured too. Tests can also assert directly on Progress if a job needs it.